Some networked hero skills never land on the server. A wave aimed at an opponent stays put where it was spawned instead of flying to the target. When a skill is cast out of range, the hero never reaches range and the skill never fires. The hero also does not turn toward the point being aimed at. Because of this, charge and rolling skills such as Red Storm's charge and Pill Bug's firebomb do nothing. We want these skills to travel to their targets and hit them, like the other skills do.

Right now `SetSkillRotationTarget` only clamps the hit point against `skillRange` when `limitedWaveRange` is set. It never rotates the hero. In the parent update, the `WaveOpponent` branch is empty, so `myParent` never moves toward `parent`. Every other position type snaps to `parent`. `FixedUpdate` is empty too, so nothing ever clears `isOutOfRange` or fires the `OnSkillRange` FSM event. Skills that ride the wave, like Red Storm's charge and Pill Bug's firebomb, watch `isWaveMoving` and `myParent`. They never see the wave arrive, so they never finish.

For the homing wave, while `isWaveMoving` is true I check the distance to the target each frame. If it is within `skill.waveMinDistance`, I snap `myParent` onto the target and clear `isWaveMoving`. That clear is the signal the charge and firebomb scripts react to. Otherwise I turn `myParent` to face the target and translate it forward by `waveSpeed * Time.smoothDeltaTime` in world space. I move it by hand instead of snapping every frame like the other types, because the wave has to visibly travel.

In `FixedUpdate`, while `isOutOfRange` is set, opponent-type skills copy the opponent's position onto `target` so the goal follows a target that moves. I return early if `target` is null. Once the hero is within `skillRange`, I fire `OnSkillRange`, clear the flag and hide the feedback.

For aiming, I flatten the hit point to y = 0 before `LookAt`, so the hero turns but does not tilt.

The other scripts rely on `isWaveMoving` going false, so tests should pin down that a wave aimed at an opponent reaches it and that server-side damage follows. Red Storm and Pill Bug should now register hits in the kit tests. I still need to check that `myOpponent` is set whenever the type is `Opponent`. I also need to check that the FSM really handles `OnSkillRange`.